The football tests fake their setup today. They register a private "Football" scene that builds the football display by hand, and they write round state directly into the settings model. Nothing checks that the real game scene shows the football display when the football game is selected, or that the display follows state coming from the server. The tests should exercise that real path, so that a broken selection or state feed fails them.

Right now LoadFootball resets EngineHost, registers a "Football" scene whose builder calls Host.Scenes.BuildFootballDisplay on a fresh "Game" object, loads it through SceneManager and steps once. State then sets "State" on Settings.Model with an MwGameState. That skips both the scene builder's choice of display and the client's request/response path, so the tests only prove the display works when it is handed everything. The scene builder now picks BuildFootballDisplay under a "FootballDisplay" object when CommonUtils.CurrentSelectedGame is EGameType.Football, and it skips the shared JackpotBar in that case. So the test only has to select the game and start the ordinary game. RoundTests already has a fake Server and a StartGame that resets the engine and answers requests with the state it holds. I'm reusing them rather than writing a second fake, which means making Server and StartGame internal. LoadFootball and State become instance methods that keep the Server in a field, and State pushes the MwGameState through _server.Push.

CurrentSelectedGame is static, so it would leak into other test classes. Dispose resets it to EGameType.Unknown before the empty-errors check runs. With that, the round tests still get the round display. The SceneManager using goes away and the SolreTec using comes in. The tests should pin down two things: with Football selected, the football display appears and reacts to server-pushed states, and no errors are logged.